The alert center's "pay" action for a payroll tax liability no longer matches the federal and state payment windows it opens, so that code does not build. It should open the federal or state payment window prefilled the same way the liability dashboard and the guided launcher do: the right payment type, the remaining amount, the period, the expected deposit frequency, the next-day flag for federal, and the liability context. That way, paying from an alert records against the correct liability.

Right now AlertCenterViewModel builds PayTaxViewModel and PayStateTaxViewModel with named arguments: preferredPaymentType, preferredAmount, period, depositFrequency, nextDayRequired, paymentContext and preferredStateCode. It also passes prefillNetPayQuickPayGuid: null and allowNetPayOnlyAmountEntry: false. The other callers each use their own naming as well. The dashboard uses expectedDepositFrequency and liabilityPaymentContext, and the guided launcher uses continueFilingPaymentId and isGuidedFederalFiling. Those callers are moving to one set of names: initialPaymentType, initialAmount, initialTaxPeriod, initialExpectedFrequency, initialNextDayRequired, initialStateCode and taxLiabilityContext. These are probably the constructors' real parameter names, so the alert center's old names no longer bind.

I'm only renaming the arguments, not reordering them to be positional. The call sites pass several nullable or optional values, and named arguments keep that readable and resistant to future reordering. The values stay the same. For federal that is payType, remaining, li.Period, li.ExpectedDepositFrequency, li.IsNextDayRequired and TaxLiabilityPaymentContext.FromSummary(li). For state it is the Suta or Withholding mapping and stateRemaining. I'm dropping the two net-pay arguments. That only works if the constructors no longer take them, or if their defaults are still null and false. I need to check the constructors before I rely on that.

The state window has no next-day parameter, which matches the current call. I'm not adding openEftpsTabOnLoad or guidedAutoPayMode here, because the alert center was not opening guided mode before. A build confirms the binding. A test should pin down that paying from an alert gives the view model the liability's remaining amount, its period and its context, for both the federal and the state-Suta paths.